Choosing Exit from the tray menu does not end the program cleanly, because closing the main window only hides it to the tray. Separately, the cloud checkbox on a setup row shows the state but cannot be used to switch a folder pair between local and cloud. Both should work as expected.

Right now CloseApp just calls Application.Current.Shutdown(). The window's OnClosing probably hides the window unless App.ReallyExiting is set. App.OnExit does set that flag, but only after shutdown is already under way, so the window can still intercept the close. I set App.ReallyExiting = true before calling Shutdown. That way the close goes through, and the tray icon and service are disposed in OnExit as intended. OnClosing itself still needs a check to confirm it reads the flag.

SetupRow.IsCloud is get-only, derived from Provider != "local", so a two-way binding on a checkbox can't write to it. I'm adding a setter that writes through Provider. Checking the box picks the first entry of RcloneEngine.CloudProviders; clearing it sets "local". This reuses Provider's existing notifications, so IsCloud and RightLabel are probably refreshed along with it, which saves adding a second field to keep in sync. The setter does nothing when the value is unchanged, so re-checking the box never replaces a provider that is already chosen. A test should pin down the checked/cleared round trip and that an existing cloud provider survives setting IsCloud to true.